Several comments in the server configuration view model are misleading. The restart-combining and commit-blocking examples name a Tls store where the store is Certificates. The note in the commit-issue handler suggests that only the latest issue blocks committing. Readers should be able to trust these comments when reasoning about which commits are blocked and why. Behaviour stays as it is.

Three comments carry wrong information. The examples in the restart handler and in CanCommitModel use Tls as a store name. The store those examples mean is probably StoreTypes.Certificates, and I still need to confirm there is no Tls member left. OnCommitIssueChanged assigns e.StoreTypes straight to _storesWithIssues instead of OR-ing it in. The comment there says this means only the latest issue's stores block committing. That reads as if earlier open issues stop counting, and that is the wrong lesson. The replacement is correct only because the event probably carries the stores of every open issue, not just the one that changed. I still have to check this against whatever raises CommitIssueChanged before I write it down. If the event does carry the full set, replacing it is what lets the set shrink when an issue is resolved.

I keep the code as it is and only rewrite the comments, using Certificates in the examples. The same pass fixes the issuetype local's casing in the LDAP mapping view model. Because nothing executes differently, no behaviour test is strictly needed. A useful test would open issues in two different stores and resolve one. It would then check that committing All stays blocked while committing Settings alone is allowed.